The special summary window (专项汇总, the old form) has no test covering the key-city path for sewage treatment plants. We need coverage showing that choosing 重点城市 and the sewage plant table, after the comprehensive summary, finishes with just "数据汇总完毕". The resulting city-level row must add up only its districts' plant counts and figures. Otherwise a regression here would go unnoticed.

The special summary tests already cover the case where the comprehensive summary has not been run first. Nothing exercises the key-city option (radzhongdian) together with the sewage plant table (chktbaswsclc). The expected behaviour is that the comprehensive summary's district results roll up into T_Mid_WSCLC rows with HZFS = 'C', and that the city row sums only its districts and does not double-count. I plan to drive the form the way a user would. I seed the plants with AddWsclc, call RunComprehensive, clear the messages left from that step, tick the two radio buttons, and invoke btnsummary_Click through the harness. Running the summary SQL directly would skip the form's own checks and the message flow, so I avoid it.

The assertions should confirm there are no errors and that the only message is "数据汇总完毕". They should also check that exactly three 2016 'C' rows exist and that, ordered by XZQDM, the first is 370100. That city row should show 2 plants (HZWSCLCS) and 5000 for WSSJCLL, and the third row's HDL should be 50, which confirms per-district values come through unchanged. The figures depend on what AddWsclc seeds, so I need to check them against that helper. Clean goes in a finally block so the seeded plants and the summary rows do not leak into other tests.